When saving the candle-level pattern list fails (for example, the file is locked or the folder can't be written to), nothing tells the user: the error is silently swallowed. The user then believes the patterns were saved and loses their changes. A failed save should be reported to the user.

SetXmlData serializes the List<PatternModel> with XmlSerializer into a StreamWriter opened on pathPatternLevel + filename. Any exception from opening or writing the file lands in a bare catch that does nothing. The doc comment even admits that a failed save gives no signal. So disk, permission or path errors vanish, and the user keeps working as if everything were stored. Filenames other than the pattern one are still ignored, and that part stays as it is.

I'd rather not rethrow. The method takes object parameters, so it is probably run on a background thread, and an uncaught exception there could bring the app down. Instead I'll catch Exception and hand it to ModelSerialization.XmlModelStore.ShowSaveError with the label "паттерны". That way the message stays the same as other save failures, assuming that helper does what its name suggests. Its thread-safety for UI display still needs a look. I'll also update the doc comment. A test should force a write failure, such as a read-only file, and check that the error is reported and not swallowed.